The stratified variable sample size calculation can hang. When every stratum is already full and the leftover remainders are all zero, the loop that hands out the rest of the requested sample never stops. The overall minimum and maximum bounds are also wrong whenever the data rows are not sorted by amount. Both should work correctly on any input, so users get results instead of a frozen run or misleading bounds.

The loop that tops up strata until `Strata.Sum(s => s.SampleSize)` reaches `UserRequestedSampleSize` picks the stratum with the largest `Neyman_SampleSizeRemainder`, taking every stratum into account. The comment already notes the trouble: unlike the Neyman loop, zero remainders are not filtered out. So `FirstOrDefault` returns some stratum whenever `Strata` is not empty, and the existing `currentStratum == null` break can only happen when there are no strata. If that stratum can't absorb more, the total never grows and the loop spins forever. I'll filter out strata with a zero remainder before ordering, the same way the Neyman loop does. Then, once nothing has a nonzero remainder, the null check ends the loop and the total may fall short of the request. A test should build strata that are full with all remainders zero and check that the method returns.

Separately, `OverallMinimalBounds` and `OverallMaximumBounds` take the first and last rows' `Amount`. That is only right if `DS.DataRows` is sorted by amount, and nothing here makes sure it is. Sorting a copy would also work, but `Min` and `Max` give the bounds directly, in one pass each, whatever the row order. A test with unsorted rows should check both bounds. Empty `DataRows` already throws here through `First` and `Average`, so the switch doesn't add a new failure.